When an in-app message is dismissed, the dismissal callback currently runs while the message status still reads displayed. If the callback snaps back to the menu and asks for a new message, that request probably sees stale state. The status should already be reset to idle before the callback runs.

Right now the dismissal handler calls onInAppMessageDismissed with whether InAppMessageStatus equals DISPLAYED, clears the field, and only then sets InAppMessageStatus to IDLE. The callback is meant to snap back to the menu whether the player won or lost. Anything it does that reads the status or registers a new onInAppMessageDismissed still sees the old, non-idle state. If it re-registers a handler, that handler is also wiped when the field is nulled right after the call.

My fix is to capture the delegate and the wasDisplayed flag first. Then I clear the field, set the status to IDLE, and only after that invoke the captured delegate. Clearing the field before the call means a handler registered inside the callback survives. Capturing the flag first keeps the boolean the callback receives the same as before. A test should check that the callback receives true when the message was displayed, that it observes IDLE during the call, and that a handler it registers is not lost.